The test suite checks internals directly, such as how a read inventory links points to their locations, instead of the paths callers actually use. Trim these low-level checks so the suite tracks real behaviour through the public entry points and does not break on internal refactors.

This fixture's setup reads a small NAS inventory into Bestand through LeseBestand and then calls AbschlussAktion. One test then goes through the result piece by piece. It checks one Flurstück and one Vermessungspunkt, looks up "324655669001802" in VermessungspunktePKN, and asserts Abmarkung "1100" and a single Punktort. It then calls SetzeErstenPunktort for "ETRS89_UTM32" and "1000" and compares Rechts with 349677.340. This ties the test to dictionary names and the Punktort selection API, not to anything a caller observes. The same reading path is probably exercised by the model tests that read a Bestand and check the written NAS output for point numbers and coordinates, so I drop this test rather than rewrite it.

The setup stays as it is because the other tests in the fixture still rely on it. I also remove the System.Linq import, which is probably unused in this file afterwards. The key-list and message-box unit tests in the other fixtures go for the same reason. The dialog tests move to building their forms through the class factory, and a new NRW output test goes through the model. All remaining tests in this fixture should still pass with the unchanged setup.